The Android editor renderers pass every color to the native editor controls as a raw integer cast from an Android color. Box, text, label, placeholder, help text, error, border and focused colors, their disabled variants, and all the icon colors are handled this way. The native controls should now receive these values as typed Android colors, and the renderers need to match. The colors users set on the Xamarin.Forms editors, and the existing fallback rules (per-icon color over IconColor, ErrorColor before IconColor for the error icon), must keep working exactly as before.

Today each color update method in this renderer takes a Xamarin.Forms color, converts it with ToAndroid() or with the GetNativeColor helper, and then casts the result to int before assigning it to a property on Control. The methods include UpdateTextColor, UpdateBorderColor, UpdateDisabledLabelColor and the icon-color updaters such as UpdateErrorIconColor and UpdateClearIconColor. The cast exists because the native color properties have been typed as int, and the renderer narrows the Android color to its packed ARGB integer by hand.

The need comes from the native side. The control's color properties are probably meant to carry Android.Graphics.Color rather than a bare int, and with that the explicit int conversion becomes the wrong shape. An int cast also hides intent. A packed ARGB value with the top alpha bit set is a negative integer, and nothing in the type says it is a color. Passing the Android color itself keeps the meaning in the type system and removes a conversion at every call site. I still need to check the native control definitions to confirm the property types line up.

The simplest approach is to drop the cast and assign the result of ToAndroid() or GetNativeColor directly. I am not changing GetNativeColor's signature or adding a new conversion helper. Its result was already cast to int at the call sites, so it already yields a value the cast applied to, very likely an Android color. I am also not wrapping the value in a fresh Android Color constructor, because that would only repeat what ToAndroid() already produces. Keeping the selection logic untouched matters most. UpdateErrorIconColor still chooses ErrorColor when it is not default and IconColor otherwise, with ErrorIconColor as the override. Every disabled icon color still comes from DisabledIconColor with Color.Default as its override.

The same pattern lives in other renderers and has to change together, or the build breaks or behavior diverges. The date editor's DateIconColor, the time editor's TimeIconColor, and the password icon color follow it. So do the numeric up/down icons, the checkbox colors, including the label and disabled label colors, and the affix colors. The time editor casts Element to EditBase to reach IconColor and DisabledIconColor, and that cast stays as it is. Only the outer int cast goes.

On edge cases, the default color is the main one. Color.Default passes through ToAndroid() and GetNativeColor exactly as before, and the only difference is the type handed to the control. So whatever the native side does to detect "not set" now has to work on a typed color instead of an int. I want to confirm the native properties still treat the converted default the way they did. Fully transparent colors and colors with high alpha bits should also come through unchanged, since no narrowing happens any more.

A test should set each color property on the Forms element and assert that the native property equals the corresponding ToAndroid() value. It should also cover the icon fallbacks. With only IconColor set, Start, End, Clear, Down, Up, Date, Time and Password icons should pick it up. With ErrorColor set, the error icon should use it ahead of IconColor. With ErrorIconColor set, that value should win. Finally, leaving disabled colors at their defaults should produce the same native state as before.